The PrincessMakeUp level is the last playable level, but the end-to-end test still expects finishing it to lead to a seventh level, and the level list names a Level7Scene that doesn't exist. Finishing the final level should return cleanly to the map, with the test checking that.

Today MyScenesConfigs.LevelScenes ends with "Level7Scene", even though its own comment says the seventh level is not in this code. The PrincessMakeUp test enters level 6, clicks btnProgress, runs for a while and then asserts Host.OnMap(7). That check expects progress onto a node whose scene isn't there. The honest fix is to drop the phantom entry so the list holds only the six real scenes. The test should then expect the map to be showing level 6 after the final level finishes, not pretend a seventh exists. I'm not keeping a placeholder scene; that would only hide the gap.

With the list shortened, level 6 is now the end of progression. I'll unlock it explicitly with UnlockManager.instance.SetUnlockMapLevel(6) before Enter(6, Build). That way the test probably doesn't depend on whatever unlock state earlier steps leave behind. I still need to check how the map and UnlockManager handle completing the last index, so nothing reaches past the end of LevelScenes. The test should pin down that finishing the last level lands on map 6 and that Host.NoErrors still holds.